In the gameplay GUI buttons script, the star-display setup copies CurrLevelNo into a class field, loadLevel, that holds nothing else and serves only to build the star preference keys. This adds clutter and hides where the key value comes from. The star keys and the star display must stay exactly as they are.

Right now, in the star setup of gameplayGUIBtns, loadLevel gets CurrLevelNo assigned to it. Then Star1, Star2 and Star3 are built from it as "star1_", "star2_" and "star3_" followed by the level number. No other use of loadLevel appears around this code, so the field adds state without adding meaning. I drop it from the `int change, loadLevel` declaration and format the three keys straight from CurrLevelNo. Since the value is the same, the keys stay the same. I still need to search the class for any other read of loadLevel before I remove it.

This is part of a wider tidy-up of redundant temporaries, such as the `int x = 0; x = ...` patterns in the diamond code. Because of that, I want no behaviour change. A test should load a level with known saved star flags and confirm the same keys are read. Star children should still be destroyed unless their flag is exactly 1.